The level classes spell out UnityEngine.Vector3 in full on every position. Each class also declares an empty public constructor that does nothing. This makes the level definitions noisy and harder to scan. Each level file should read cleanly while defining exactly the same positions and behaviour.

Each level class, such as Level_28, derives from LevelAll and overrides ADDir. ADDir passes an array of UnityEngine.Vector3 values to AD_Dir, and every element carries the full namespace. Each class also declares a parameterless public constructor with an empty body. C# supplies an equivalent implicit constructor when no other constructor is declared, so removing it changes nothing. The same holds as long as nothing depends on the explicit declaration, for example through reflection, and that is worth a quick check. Adding a using directive for UnityEngine at the top of the file lets Vector3 be written bare.

A type alias would also work, but the plain using is the idiomatic choice and matches what Unity scripts normally do. The coordinates themselves must stay identical, including the two-argument form that leaves z at zero. I am applying the same edit across the sibling level files. Afterwards the project should compile cleanly, and each level's AD_Dir input should produce the same positions as before, in the same order.